The repository interface's two survey-configuration lookups return a bare survey config type, which is now ambiguous or points at the wrong class after the survey models were regrouped. Both should clearly return the portable survey model's configuration, so the project builds and implementations and callers agree.

Both overloads of GetSurveyConfig, the one taking a ClientSurveyTemplate and the one taking product, template config JSON and customer id, declare a bare SurveyConfig return type. The survey models, SurveyConfig among them, now sit together in Velvobex.Portable.Models.Survey. The neighbouring GetTemplateConfig already spells out Model.Survey.SurveyTemplateConfig, so a separate Model namespace is clearly also in use. The bare name probably either clashes with another SurveyConfig visible from this file or resolves to a type other than the one implementations return.

I will qualify the two return types as Models.Survey.SurveyConfig. A using alias or dropping a namespace import could also work. Qualifying at just these two places is the smallest edit, though, and it matches how GetTemplateConfig is already written. I still need to check that the repository implementation and its callers use the same type. A test should check that both overloads build and return an object whose flags, such as EnableCorrectiveActions and MaxPageSize, are filled in from the template configuration.